Editing an already paid ΑΠ.Δ. in a data file for a past year does not work reliably. In a past year the ΑΠ.Δ. and its payment voucher are dated 31/12, a day past the 12th, and saving an edited amount from the index's Επεξεργασία must still succeed without errors and store the new amount. This case (J105, reached from J106) needs a regression test so it stays fixed.

The test suite covers creating, paying and deleting ΑΠ.Δ. records, but I see no case for editing one that is already paid in a previous year. In that year the ΑΠ.Δ. and its voucher get 31/12, which is past the 12th of the month. Any date logic in the edit path that assumes the current month or day 12 could trip on that. So I add a test that builds the exact scenario and does not mock anything. I want it on the real path the user takes: open the index with OpenAPDs, right-click and pick mnuEdit, change txtAmount, recalculate taxes, answer the save prompts, then call Save.

The test calls NewDataFileWithYear with the previous year. It creates the ΑΠ.Δ. under a fresh supplier and restores IdSupplier afterwards, so other tests are not affected. It pays the ΑΠ.Δ. before editing it, because the paid state is the edge case. It changes the amount from 100 to 90. It then checks two things: Errors is empty, and tblAPDs holds 90. The Messages text goes into the failure output so a failure can be diagnosed. If the test fails, the date handling in the edit and save path still needs a look.